The code that builds the SQL string for saving a thesis achievement award record (xw_lwcghjqk) when txtid is empty is cluttered. Each string.Concat step copies sqlstring into a throwaway object variable (obj2, obj3) first and then concatenates that copy. This makes the statement assembly harder to read and maintain. I want it simplified while the resulting SQL text stays exactly the same.

When txtid.Text is empty, the save path appends a delete-then-insert statement to sqlstring. Before each string.Concat call it assigns sqlstring to an object local (obj2, then obj3) and uses that local as the first array element. The locals add nothing. Concat over an object array simply stringifies each element, and the local holds exactly the same string reference as sqlstring at that moment. I can pass sqlstring directly as the first element and drop both locals. Nothing changes: the order of fragments, the SqlText escaping of the session login xh and txtcgmc.Text, and the trailing "values( " and "'," pieces all stay the same.

I am keeping the object-array Concat form rather than rewriting it into + chains or a parameterised command. This is meant as a readability cleanup with identical output. A bigger rewrite belongs in its own change. The search page builds cmdText the same way with obj2 and obj3, so I am tidying it in the same way. A test should confirm that the generated SQL string is byte-for-byte identical for a given session xh and form input.